When the vessel operational index view is refreshed quickly several times, an earlier refresh that finishes late can still overwrite the vessel header and results from the newer refresh. That leaves stale data on screen. Only the latest refresh's results should be shown.

Right now the refresh handler calls ReleaseCurrentCancelationToken and then GetCurrentCancellationToken, and the comment claims this stops an earlier refresh from overwriting newer results. It doesn't fully work. Even when an older call's token does get cancelled, its catch of OperationCanceledException only swallows the exception. Execution then falls through to the assignments: VesselHeaderDetail is built from vesselDetail when that is non-null, and in the other method the non-null result is applied. Cancellation also only surfaces as an exception if the awaited work actually observes the token, so an older load that completes normally still writes its data.

I'll take the token from CreateCurrentCancelationToken, which the comment says cancels the previous token as it hands out a new one. I still need to check that helper to confirm it does. After each try/catch I'll return early when the token reports IsCancellationRequested, before touching any state. A test should start two refreshes where the first resolves last, then assert that the header and results come from the second.